Permission requests (time off during part of a day) are not implemented. Their app services and signature service are empty shells. Employees need to be able to file, edit, view and sign permission requests, and a request should be checked against the permission type's monthly allowance.

Right now the unit of work offers only the master and general request repositories, plus generic Query, Add, Remove and Save. A new request type such as permissions has no way to load its master request together with its detail row. It also cannot edit an existing row in place: there is Add and Remove, but nothing that copies new values onto a tracked entity. Writing a dedicated repository for each request type would duplicate MasterRequestRepo's queries, and the permission work already leans on the master-request base classes.

So I'll have the unit of work hand out a generic request repository built from the context, taking the detail navigations to include. Permission services can then ask for Requests(p => p.PermissionRequestNavigations). I'll also add Update(stored, changed), which sets the current values on the stored entry. It copies scalar values only, so navigations such as signatures are not touched, and the detail has to be updated separately. The interface needs the same two members. A test should confirm that editing a permission request changes the stored detail row rather than inserting a new one.